Generating NFS-e XML fails on some legitimate notes. A note with no service items, a tomador whose city is not filled in, or a cancelled note with a cancellation time but no issue date all throw. The send is then lost and only a generic "Exception_RealizaEnvioArquivo" event is recorded. When the send method creates its own database context and something throws, that context is never released. I want these notes to produce XML, leaving the missing fields empty. A cancellation should only need the issue date when no cancellation time exists, and a context the method opened must be released even on failure.

The send method declares `descartarModelo` inside the `try` block. The comment says it records whether the context was created locally: a context created here is disposed here, and one passed in stays with the caller. The flag is scoped to the `try`, so the `catch` cannot see it. The catch logs the event under "EnvioXML" and returns, so a locally created context is probably left undisposed whenever any step throws. I'll move the declaration above the `try`. At the end of the catch, I'll dispose `db` only when `descartarModelo` is true and `db` is not null. That keeps the ownership rule, because a caller's context is never touched. I'm disposing after `salvarEventoEnvioXML`, not before, so the logging call runs first. Whether that call uses `db` still needs a look.

Several of the exceptions that reach that catch come from the XML building itself. Both `Aliquota` assignments, in `valoresNfse` and in the declaration's `servico.valores`, call `nfseItens.FirstOrDefault().aliquotaItemListaServico` directly. With no items, `FirstOrDefault()` returns null and the property access throws. The code right next to them already handles an empty list. `ValorIss` uses a nullable `Sum`, which yields "0.00", and a comment says the code defaults to "0" with no items. So the aliquota is the odd one out. I'll put an `Any()` check in front of the existing null test, so an empty list gives a null `Aliquota`, the same result as an item with no rate. I could use a null-conditional on `FirstOrDefault()` instead. But the surrounding code consistently uses explicit ternaries, so I'll stay with that form. If `nfseItens` is a query instead of a list, `Any()` adds a round trip. That's acceptable here.

In the tomador address, `CodigoMunicipio` and `Uf` are set from `nota.nfEmitente.cidade` in a preceding block. The `idPais != 1058` check that follows dereferences `cidade` with no guard. A tomador without a city therefore crashes, when it should simply get no `CodigoPais`. I'll add `cidade != null` to that condition. A null city then means no country code, which is the natural reading.

For cancellation, `DataHora` is built with `nfeDhRecbtoCancelamento.GetValueOrDefault(nota.dataEmissao.Value)`. The argument is evaluated before the call. So `dataEmissao.Value` throws when the issue date is null, even if a cancellation time exists and would have been used. The comment says the issue date must be set only as a fallback. Switching to `??` evaluates `dataEmissao.Value` only when the cancellation time is missing, which makes the code match that comment. When both are null it still throws, and that stays the documented behaviour. The format string is unchanged.

Nothing outside these spots needs to change. No signatures move, and the field values are unchanged for notes that already worked: same rate text, same country rule, same timestamp format.

Tests should cover each case. A note with zero service items should produce XML with both aliquota fields null and `ValorIss` "0.00". A tomador with a null `cidade` should serialize without `CodigoPais`. A cancelled note with a cancellation time and a null `dataEmissao` should get the cancellation time in `DataHora`. One with neither should still fail. For disposal, forcing an exception should dispose a context the method created and leave a caller-supplied context usable. In every failure case the "Exception_RealizaEnvioArquivo" event should still be saved.